Consumption verification and quantity conversion code in the CPT production-order entities is harder to read than it needs to be. Verification checks compare against bare code strings such as "015" and "001", with only a comment hinting at their meaning. The per-piece conversion uses vague local names and redundant decimal casts. Similar needless casts and conversions appear elsewhere in the entities. I want this code tidied so the intent is obvious and future edits are less error-prone. Computed levels, pieces, meters and weights must stay exactly as they are today.

The verify-level getter loops over `this.Verify` and returns Yellow as soon as it finds a `ConsumeVerify` whose `Key` is "015". The comment says that code means bypassed. A second lookup picks the entry keyed "001". These literals carry business meaning that only lives in people's heads. I will give `ConsumeVerify` named constants holding the same two codes and compare against them. The values must be identical strings, or the Yellow short-circuit and the lookup would silently stop matching. I also need to check whether other places in the project compare against these literals and should use the constants too.

In the conversion routine, `_pieces` falls back to 1 when `Batch.Pieces` is 0, which keeps the divisions safe. `_meters` and `_weight` are really meters per piece and weight per piece, so I will rename them to `metersPerPiece` and `weightPerPiece`. The `(decimal)` casts on `_pieces` and `pcs` add nothing. A ushort converts implicitly to decimal, so `pcs * weightPerPiece` evaluates exactly as before.

The three branches keep their logic. Meters derives pieces from meters per piece, then weight. Pieces derives meters and weight. Kg derives pieces from weight per piece, then meters. I am deliberately not touching `Convert.ToUInt16`. Its rounding and its overflow behaviour for large quotients remain whatever they are today, so this stays a readability change with no numeric effect. The same spirit applies to the redundant casts and conversions in the other entity files, which I am trimming in the same pass.

Tests should pin behaviour, not structure. A consumption whose verify list contains the bypass code should report Yellow regardless of the other entries. The used-code lookup should still return the matching entry. For the conversion routine, fixed batches should give the same pieces, meters and weight for each unit of measure as before the cleanup, including a batch with zero pieces, where the divisor falls back to 1.